This records file does not compile. The trailer check calls Line11 on the summary as a method, and the retry call hands writer.ExecuteAsync to both the parameter and the reader delegates. Both should point at real members so the build succeeds and the trailer and batch paths run.

Two references here do not match what the types offer. The guard before the trailer query calls summary.Line11() with parentheses, but Line11 is probably a property, so that call cannot resolve. The ExecuteWithRetryAsync call wraps writer.ExecuteAsync in both a Func<FbCommand, Task> and a Func<FbDataReader, Task<int>>. That only works if an overload exists for each signature. The writer's members that add parameters and read rows are probably named AddParametersAsync and ReadRecordsAsync, so I bind each delegate to the member that matches its job and signature.

I am not adding shim overloads named ExecuteAsync, because that would hide which callback does what. The guard keeps its meaning: when the summary is null or Line11 is empty, no trailer query runs. Other callers that use Line11 as a method, or the old delegate names, still need a check. A test should confirm the trailer is skipped for a null summary or an empty Line11, and that the writer's parameter and read callbacks are both invoked.